Dialog calls across the menus pass bare numbers to `AddDialog` for the dialog kind and the button count: 0, 1 and 2. Reading `AddDialog(2, …, 2, …)` tells you nothing about what will appear. It is easy to pass a mismatched pair, such as a wait dialog with a button or a confirm dialog with one button. I want every call site in the premium shop, black market, game over, building upgrade, coupon and mailbox screens to say what it means in readable names. Every dialog must look and behave exactly as it does today.

Today each menu builds its popups through `BelviriaDialogController.core.AddDialog`. The first argument picks the dialog kind and the fourth the number of buttons, and in the premium shop menu both are raw integers. The "Please Wait" messages for connecting to the store, verifying a purchase and the plain "Please Wait..." all use 0 and 0. "No Internet Connection" and "Purchase was cancelled" use 1 and 1. The purchase and insufficient-diamonds confirmations use 2 and 2. The pairing is consistent: wait means no buttons, notice means one, confirm means two. Nothing in the calls themselves enforces or explains that.

The real problem is readability and the risk of mistakes. A reader has to know the convention to tell that the 0 in the first slot means "wait" while the 0 in the fourth means "no buttons". Someone copying a call could easily leave a 2 in one slot and a 1 in the other. So I want named values on `BelviriaDialog` for both meanings: `WAIT`, `OK` and `CONFIRM` for the kind, and `NONE`, `ONE_BUTTON` and `TWO_BUTTON` for the button count. Those names need to hold exactly the integers they replace, so that no dialog changes behaviour. I am keeping the two sets separate rather than reusing one name for both slots, because they answer different questions even when the numbers line up.

The code already hints at other ways to name these. The black market menu passes `HGC.MsgDialogType.OK` and `HGC.MsgDialogType.YesNo` as the kind. The building upgrade menu passes `BelviriaDialogController.DialogType.PopupTwoSelections`. I am not folding everything onto one of those. Neither one covers the button count, which is still a bare 1 or 2 in those files. I also have not checked whether their values line up with the 0/1/2 convention the other menus rely on. In those two files I only replace the button count and leave the kind arguments as they are. Whether those three naming schemes should collapse into one still needs a look, but it is a separate cleanup.

The edge cases are mostly about exact equality. If `WAIT` were anything other than 0, the store-connection wait dialog could suddenly show a button, or some other kind of dialog could appear instead. That could let the player tap away from a wait screen that `ConnectionFailed` later expects to clear with `RemoveAllDialog`. The same applies to `ONE_BUTTON` on "Insufficient Energy!" in the game over screen and on the mailbox "already claimed" notices. `AddDialog` probably takes plain integers for these slots. If so, the new names must be integer constants and not enum members, or every call site would need a cast.

Beyond the premium shop menu, the same swap goes into the black market, game over, building upgrade, coupon and mailbox menus. The mailbox delete confirmations span two lines, and I should keep both the unclaimed-reward warning and the plain "Delete this mail?" on `CONFIRM` with `TWO_BUTTON`. The text labels "Ok" and "Cancel" stay unchanged everywhere, as do the callbacks such as `ConfirmPurchase`, `PurchaseSuccess`, `OpenDiamondTab`, `ExecuteDeleteMailbox` and `ProcessSpeedUp`.

A test should pin the constant values to 0, 1 and 2 so that a later renumbering fails loudly. Beyond that, I would exercise a few representative flows and check that each dialog shows the expected number of buttons. Good candidates are the store-connect wait, a cancelled purchase and an insufficient-diamonds prompt, and that the confirm callbacks still fire on "Ok".